Printing crashes or shows the wrong data after this sequence: save a chart, append a new test run to it, then print before saving again. The print page code looks up the appended run among the saved runs, which do not include it yet. Printing should work in this state. The appended run should be printed with its own live data alongside the saved runs, and both runs should fit on one page.

In the per-series loop of the print code, once `list_isOver[select_chart]` is true, every series index `i` is read from `list_all_chart_series_info[select_chart][i]`. The chart's `Series` collection can be longer than that saved list, because an append adds a run to the chart before it is saved. For that extra index the lookup goes past the saved list and probably throws. The else branch indexes `list_chart_series_info` and `list_chart_battset_info` directly with `i`, and that is only correct when nothing has been saved yet.

My fix is to use the saved branch only when `i` is inside the saved list's count. Otherwise I fall back to the live lists. When the chart is saved, the index into those lists is `i` minus the saved count, because unsaved appended runs come after the saved ones. For an unsaved chart the index stays `i`, so that path behaves as before. This assumes the live lists hold only the appended, unsaved runs after a save, and I should confirm that in the append and save handlers. The test runs a new test, saves, appends, then calls the print handler once and asserts `HasMorePages` is false. That shows the handler runs without error and asks for no further page.